The record-length check in the curve buffer header parsing casts RecordLength to long before multiplying by NumberOfBytesPerSample. If RecordLength is already a 64-bit field, the cast is just noise. The check should read plainly while keeping its overflow-free behaviour.

The capping step reads RecordLength from the header with GetInt32FromByteArray. It then compares RecordLength times NumberOfBytesPerSample against the stream length minus CurveBufferStartLocation, and clamps RecordLength if the product is larger. The next line assigns a long quotient (BaseStream.Length is long) straight to RecordLength with no narrowing cast. That means RecordLength is probably already declared as long on the descriptor, or is being widened to long along with this edit. In that case the multiplication already happens in 64 bits, and the explicit (long) cast does nothing.

Before dropping the cast, I need to confirm the field's type. If RecordLength were int and NumberOfBytesPerSample int, removing the cast would bring back the overflow the comment warns about. Once it is long, the comment about taking the product as long still holds, so it can stay. A test should feed a header whose claimed record length times bytes per sample goes past the int range. It should check that RecordLength is capped to the bytes left after the curve start divided by bytes per sample. A normal in-range header should keep its length unchanged.